The config tool's "System Info" comment, written into the saved config file, stops building because it still reads the OS details from `Bratetor.Utils.OSInfo`. That class is now reached through the `Bratetor.SolriTro` namespace. The tool needs to compile against the reorganised shared library again. The config file header should keep reporting the OS name, edition, bit width, service pack and version exactly as it does now, so saved files stay useful for support.

Right now the header-writing routine writes a time comment. It then builds a `systemInfo` string by checking each `OSInfo` property (Name, Edition, Bits, ServicePack against empty strings, Version against null) and appending the non-empty ones with spaces. Version goes in parentheses. It also reads `BuildVersion` into a local. Every one of those accesses goes through `Bratetor.Utils.OSInfo`. The shared library's classes have been regrouped, and `OSInfo` is now reached as `Bratetor.SolriTro.OSInfo`, so this file no longer resolves the type.

The narrowest fix is to requalify each reference to `Bratetor.SolriTro.OSInfo` and leave the logic alone. A `using Bratetor.SolriTro;` at the top and bare `OSInfo` would also work. But this method spells out `OSInfo` by its full name everywhere, and a bare name could clash if `Utils` still has a similarly named type. So I'll keep the fully qualified form. The reorganisation isn't a blanket rename, either. Elsewhere `RalviLix` is moving the other way, into `Bratetor.Utils`. That means I can't assume every `Bratetor.Utils` reference in the project becomes `SolriTro`. Other `Bratetor.Utils.*` uses in this file and its neighbours still need a look, type by type. Only `OSInfo` changes here.

Behaviour should stay identical. The conditions, separators and final comment text "# System Info: Operating System: " are untouched, and `buildVersion` is still read but unused, as before. A useful check is a build of the tool, then a saved config whose system-info line matches one produced before the move. It's also worth checking the case where some OSInfo fields are empty, so no stray spaces appear.